The steel-quantities report code is hard to follow because of generic local names like `obj`, `num`, `text` and `flag`, and because a flag result goes into a throwaway variable. I want clearer names across the reporting classes, with the generated PDFs left exactly as they are.

In this file the legend method reads StringTable.GetFlag(728) into a local `flag` and then branches on it. The local is used nowhere else, so I can put the call straight into the if condition. The column loop over perdonDGV.Columns binds each item as `obj` and casts it to DataGridViewColumn. The cast has to stay because the collection is non-generic, but `columnObject` says what the item is. I am keeping `foreach (object ...)` with an explicit cast instead of switching to a typed foreach variable, so that this loop stays the same as the other column loops in the reporting code.

This is a rename and one inlined local only. The flag index 728 stays, the cast stays, and the table-building order stays. The sibling report files get the same treatment, with `num` becoming `modeIndex` or `floorIndex`, and `text` and `flag` getting names that say what they hold, so the convention matches across the code. A test should check that the PDF output is byte-for-byte unchanged, both with option 728 set and with it clear.